Several test classes each build and save their own throwaway customer with a person and an address. The remision and renta tests use a private helper that does not check whether the save worked, uses a bare movement record, and never enables credit. That diverges from the customer already built in the sales tests. Tests that need a saved customer should share one setup that is checked and consistent.

Right now clienteConPersonaYCreditoSeGuardaYSeLeeConSuPersona builds a Cliente inline. It has a telefono, aplicaCredito set, movimiento(), and a Persona with one Domicilio on "Hidalgo". The test then saves it, compares the returned id with cliente.idCliente, and reads back the persona name and the credit. The remision and renta tests have their own nuevoCliente. That one uses new MovimientoSucursal(), leaves credit off and ignores the result of guardar, so a failed save only shows up later and in a confusing way. Those tests also read the balance through buscarSaldoCliente, so a customer with credit enabled is probably the more realistic fixture.

I'll move the construction into an internal static helper on this class. It saves the customer, asserts guardar returns a positive id, and returns the customer. The remision and renta tests call it through VentasPruebas, and their private nuevoCliente goes away. I'm not adding a separate fixture file. The helper skips the telefono, which none of its callers rely on. The existing test keeps checking that clientePorId returns the same persona name and that buscarSaldoCliente finds a nonzero idCredito. Both checks now go through cliente.idCliente, which relies on guardar filling in that id.